After a menu's close-up on the adventure map ends, such as closing the town interaction menu, objects that lean to face the camera (like a town's keep) do not return to the camera's normal pitch. Listeners to the focus system's camera-blend event are told about the change right away, while the stopped close-up camera is still blending out and before the main camera has been placed. They read a stale camera. The notification should come only once the camera has actually turned, so the keep leans to the camera's pitch again.

Right now AdventureFocusCameraSystem invokes OnCameraBlend synchronously in three places. These are Focus, when the dialogue target changes while dialogue is active, and when the active focus is stopped via StopAll. Anything that reacts to the event, probably the leaning map objects, samples the camera at that instant. When a focus stops, though, its AdventureFocusCamera still has cameras in its stop list and keeps blending out over the following frames. Even after that, the camera transform is only placed after the frame's updates. So the listener sees the close-up orientation and never corrects itself.

I'd rather defer the event than have each listener poll every frame. Each of those three call sites will set a small frame countdown instead of invoking. In Update, after ticking the four focus cameras, I count down only while none of them is stopping, and fire when the count reaches zero. AdventureFocusCamera needs a public IsStopping, true while its _camerasToStop list is non-empty. Two frames covers the frame where blending finishes plus the frame the camera gets placed. If a new focus starts during a pending blend, the countdown just resets, so only one event fires for the latest change. A blend-out that lasts many frames only delays the event and never drops it. The class summary should say the event now comes after the camera turns.

The test should start an adventure and walk the first commander into its town at 3 3 to open the town menu. It then runs frames, clicks the menu's close button, and runs frames again. It asserts that the camera dump is turned 55, 0, 0 and that the town's Keep is turned to match.